The configurator's "database needs migration" message shows a hard-coded target version (2019042401) in both its initial-install and upgrade forms. Once a newer migration ships, the message names an outdated target and misleads whoever is deciding whether to migrate. The version shown should always be the latest version that the migrations in the product actually bring the database to.

Right now the view fills NeedMigrateMessage with one of two resource strings. When the current DB version is 0 it uses UpdateDbInitialMessage with the target alone. Otherwise it uses UpdateDbMessage with configuratorViewModel.CurrentDbVersion and the target. In both branches the target is the literal 2019042401L. That literal is a copy of what the migrations define, so it drifts the moment someone adds a migration and forgets this view.

I'll take the target from the migrator's own notion of the newest version, PilotMigrator.LatestVersion, in both branches and import the Migrations namespace. The view model already imports that namespace, so the view depends on nothing new. I need to confirm that LatestVersion really reflects the highest registered migration and is a numeric value that formats the same way the literal did. Otherwise the message text changes shape. The branching on version 0 stays as it is.

A test should check that both message variants contain the migrator's latest version. Ideally it also checks that this version equals the maximum of the defined migrations, so a future migration updates the message automatically.